The data-source expression slots of status charts and plots (series, argument, value and color) take their descriptions and table-reference display names from the shared Messages class. That class holds strings for many unrelated features, so these are hard to find and hard to maintain. The slots' descriptions and their table-reference labels should come from the same localized resource set that other property-grid features already use, grouped with the rest of the data-source expression strings. What users see in the property grid should not change.

The constructor builds eight properties. Four are ExpressionProperty2 instances: SeriesExpression, ArgumentExpression, ValueExpression and ColorExpression. Four are ExpressionProperty table references: SeriesTableRef, ArgumentTableRef, ValueTableRef and ColorTableRef. Each takes its description from Messages.SeriesDescription(), Messages.ArgumentDescription() and so on. The grid-building method adds these to a TreeItemList. Each table reference gets a display name from Messages.*TableRefDisplayName(). The fixed Argument TreeItem also uses Messages.ArgumentDescription() as its description. Nothing else in these calls depends on where the strings come from.

The problem is organizational. Messages is a grab-bag, and elsewhere it holds entries with unclear short names such as Cz, CS, aF, CG and ae. These data-source strings sit among them. The project already has a localized ResourceStrings class that resolves through Manager.GetString with resourceCulture. The partial ResourceStrings class in the Localization namespace now has a group for these data-source expression strings: SeriesDescription, ArgumentDescription, ValueDescription, ColorDescription, the four *TableRefDisplayName methods, ArgumentLabel and DataSourceExpressionsCategory. So this file only needs to switch its calls from Messages to ResourceStrings. The method names stay the same, which keeps the edit mechanical and easy to review.

I am swapping the class and keeping every name, rather than renaming the methods or folding the strings into one generic helper. Each slot's description text and the resource keys stay readable, and the call sites keep their shape. The existing comment says the PropertyKind passed to each table reference differs per slot: Boolean for series, Time for argument, Text for value and Number for color. The four are not interchangeable. I leave those PropertyKind arguments, and the visibility predicates, untouched. Mixing them up while editing nearby lines would be an easy mistake.

There is a name-resolution edge case. This file lives in the Experimentation namespace. Another file in the same namespace calls this class through the fully qualified Localization.ResourceStrings.ArgumentLabel(). Another Experimentation file also calls ResourceStrings.ExportScriptOnManualExportDisplayName() and related members unqualified. So ResourceStrings probably already resolves in this namespace, possibly to a different ResourceStrings class. I need to confirm that the unqualified name here binds to the class that defines SeriesDescription and the others. If it does not, I qualify it or add a using. The compiler will tell me either way. I also need to check the resource file: each key (SeriesDescription, ArgumentDescription, ValueDescription, ColorDescription and the four TableRef display names) must exist with the same text the old Messages entries returned. Otherwise GetString may return null and the grid would show empty descriptions.

Other files are moving in the same direction. The CollectionNameFormat getter moves to ArgumentLabel. The summarization and aggregation items in Nodes move to SummarizationDisplayName, SummarizationDescription, AggregationDisplayName and AggregationDescription. The "string argument not supported" warning moves to StringArgumentNotSupported. Once every caller has moved, the old Messages entries may become unused. Whether to delete them needs a project-wide search first, since other code may still reference them.

A test should pin down that, under the default culture, each of the eight properties reports the same description string as before. It should also check that each table-reference editor item carries the expected display name. A check that every new ResourceStrings method returns a non-null, non-empty value for the default culture would catch missing resource keys. The visibility behavior and the per-slot PropertyKind values should stay as they are, and a snapshot of the generated grid items would confirm that.